The hotkey button control is hard to read and maintain. Its key event handlers have vague underscore names that don't say which control they belong to. The packing and unpacking of the hotkey value is full of redundant casts and throwaway locals. Checks for "no key" or "no modifier" compare cast integers instead of the named empty key value, and one handler uses a confusing chained assignment inside a switch. I want this code tidied into plain, idiomatic form so it is easy to follow and review. Nothing the user sees should change: the stored hotkey value, the displayed text and the key handling must all behave exactly as they do now.

The control wires three handlers in its constructor, named `_KeyDown`, `_KeyUp` and `_KeyPress`. The names give no hint of what they belong to. Since the control is probably a hotkey button, I'll rename them `HotkeyButton_KeyDown`, `HotkeyButton_KeyUp` and `HotkeyButton_KeyPress`, the usual control-underscore-event form, and update the subscriptions to match. They are private, so the constructor should be the only place that refers to them, but I still want a quick search for other references before renaming.

The packed hotkey property does more work than it needs to. The getter copies `_Hotkey` into a `uint KeyCode` and `_Modifiers` into `ModKeys`, only to read KeyCode once and ModKeys three times. I can test `_Modifiers` directly and return `(Modifiers << 8) | (byte)_Hotkey`. The setter wraps every step in extra casts: `(uint)((byte)value)` before converting to `Keys`, `(uint)` around each masked test, and `(int)` before the final `Keys` conversion. Masking a `uint` already yields a `uint`, and `byte` widens to `uint` implicitly. So `(Keys)(byte)value`, `(byte)(value >> 8)`, plain mask tests and `(Keys)ModKeys` say the same thing.

I need to be sure the low-byte and high-byte results do not shift. Casting the enum straight to `byte` keeps the same low eight bits as going through `uint` first. If the project builds unchecked, which is probably the default here, that truncates silently exactly as before. If it builds checked, a key code above 255 would overflow in both forms alike. The modifier flags Shift, Control and Alt all fit in a positive int, so converting the `uint` accumulator straight to `Keys` gives the same value as routing it through `int`. The 0x01, 0x02 and 0x04 bit layout and the call to `Redraw()` at the end of the setter stay untouched.

Elsewhere, `((int)_Modifiers) != 0` in `Redraw` and `((int)_Hotkey) == 0` in the key-up handler become comparisons against `Keys.None`, whose value is zero. The conditions are therefore identical, just clearer. The key-down default branch currently does `switch (((KeyCode = _Hotkey = KeyCode)))` with a local copied from `e.KeyCode`. It assigns `_Hotkey` and switches on it in one hard-to-read expression. Splitting it into `_Hotkey = e.KeyCode;` followed by `switch (_Hotkey)` keeps both effects, and the case labels for the modifier keys and the surrounding logic stay as they are. I'll leave the Escape/reset branch and `ResetHotkey` alone.

No behaviour should change, so tests should pin the existing contract. For a round trip, set the packed property to values combining each modifier bit with a key code, then read it back and check the same number comes out. Check that `_Modifiers` maps to the right `Keys` flags through the displayed text, that a zero modifier byte produces the no-modifier text path, and that releasing keys with no hotkey captured still resets the control. A key-down test should confirm that pressing a bare modifier key is still treated as such, and that pressing an ordinary key records it.